On the employee personnel form, the photo does not work once the site runs outside Windows/IIS. Saving the temporary copy of the picture fails because the folder path is built with Windows backslashes, and the folder may not exist yet. The "show image" button opens a separate viewer page instead of the picture itself. After a photo upload, the form does not refresh. The photo should display, open and refresh reliably on any host.

The code that writes the employee picture builds its target folder as Request.PhysicalApplicationPath plus a literal @"Images\Temp\". On a Unix-style host the backslashes are not separators, so the save goes to the wrong place or fails. Nothing makes sure the folder exists. I will resolve the folder through Server.MapPath("~/Images/Temp/") and call Directory.CreateDirectory first. That call does nothing when the folder is already there, so no existence check is needed. The same kind of MapPath cleanup is being done across other pages. The picture is only loaded when some path calls it, so I will call LoadEmpPicture(_EmpID) at the end of the employee-loading block. Then the temp JPEG is written and ImgPerson is set whenever an employee is shown.

Because the file now sits at Images/Temp/<EmpID>.jpg, btnImgShow can open that file directly rather than going through ShowImage.aspx. The '../Images/Temp/' relative URL assumes this page sits one folder below the root, which I should confirm. Button1_Click is empty today. It is probably the postback fired after the upload popup closes, so I will have it call RefreshFrom with the number parsed from hdEmp_No. That hidden field must hold the current employee number when the button fires, and that still needs a look. A test should load an employee who has an image on a clean deployment and check that the Temp folder is created, the file appears and the button opens it. It should also upload a new photo and check that the form reloads.